File mode (started with /ejall=) does not work end to end. Reading a second journal leaves the working sheets and their row counts from the earlier read, so old data is mixed in. Export has no target folder in file mode, because none comes from a register folder. File mode should read, split, convert and export cleanly into a folder the user picks, without touching other files already in that folder.

In the read handler of Form1, once Einlesen_OK passes, the code goes straight to cAktion.Einlesen_SheetInfo and resets Erste_Satz. The filter sheets filled by the last split and their counts are never touched, so a second read sits on top of stale data. I clear them right after Einlesen_OK, using cClass.clearAllFilterSheet and setAllFilterAnz_0. Doing it there means a failed read leaves the earlier state alone. The test reads, splits, reads again, then checks that every sheet in Form5.fs is empty and that the row count shown in fs0 at showRowAnz is "0".

btn_Export_Click puts cProg.Kasse.Pfad.Export into lb_ExportPfad and opens Form3b. In file mode that path is probably never set, since no register folder is prepared. So when cProg.FileModus is set, I ask for the folder with cAktion.Pfad_Suchen first. If the user cancels, I leave the handler before anything is exported. Otherwise I pass the result through Tools.String.RightBS, so the folder has the trailing separator the rest of the export expects.

cStart also needs to parse /ejall= so the mode can be switched on, and its error messages should report the bad value instead of part(0). The second test runs in a process of its own: it exports into a folder that already holds a foreign file, and checks that this file survives next to index.xml, logfile.pdf and the two ECR-BON files.